When the drive switches on, it silences the flagship's engine loops. When the drive is cancelled, it turns them back on. If the ship is still under way at that point, the cruise loop never resumes: it stays silent until the ship stops and starts moving again. A ship that is clearly moving should be heard cruising as soon as engine sound comes back.

In AirshipAnimation, SetEngineSoundState(false) clears isEnableAnimSound and posts the Stop events for the cruise and creak loops. The cruise Play is only posted by UpdateShipMovingSound when it sees a transition from not moving to moving, which it judges by comparing against previousFrameShipMoving. That flag is left untouched when sound is turned off, and the comment at the end of the update says so deliberately. So when sound is re-enabled mid-motion, the previous frame already reads "moving", no transition is seen, and nothing is posted. I could post Play directly inside SetEngineSoundState(true), but that duplicates the moving check that lives in the update. The smaller fix is to reset previousFrameShipMoving to false in the disable branch, alongside the Stops. Then the first update after re-enabling sees a fresh start of motion, and a stationary ship still posts nothing. I'll rewrite the end-of-update comment to match.

One thing to confirm is that an update running while sound is off doesn't put the flag straight back to true before re-enabling. The test should cover that case. It builds an airship through Scene with an AirshipVFX attached and a DataPayload whose avgForwardAccel is 1. It enables sound and updates, disables and updates, then clears AkSoundEngine.PostedEvents. Finally it re-enables, updates, and asserts Play_Ship_MAB_Cruise_M was posted on the ship's gameObject. Because the test creates scene objects, Dispose should call Scene.Clear instead of Stage.Reset. I still need to check that Scene.Clear also covers whatever Stage.Reset was cleaning up.